The generated list helpers disagree on how they name the variant kinds they check. Each file uses its own enum and its own member names for "managed object handle", "Python list" and "other Python sequence". This ColumnDefinition list helper uses one spelling, the PaymentInstrument helper another, the LoanMailSyncRequest helper a third. We want every helper to test against one shared kind enumeration with the same three names. The status codes returned to the native side should also be written the same way everywhere. That makes the helpers easy to compare and keeps them from drifting apart.

Right now this ColumnDefinition list helper branches on interop.SiVarTypeKind in three places. The slice-assignment path and the in-place concat path both test whether srcPtr's Kind is Native. If it is, they treat the GCHandle target as the object itself. Otherwise they unwrap it through ISiApiStruct.Target. ToProtoList also tests for Native, PyListObject and PySequenceObject, and throws NotSupportedException for any other kind. The index-based entry points are get, set, remove-at and pop. They return interop.SiApiErrorStatusCode.Ok, IndexOutOfRange or InternalApiError. A PyInterruptContextException returns InternalApiError quietly. Any other exception is first passed to ExchangeHost.ReportException.

The trouble is that the sibling files mean the same three kinds but call them different things. Examples are VariantArgKind.Native, WrpKind.PyList, VarKind.AnyPySequence, VarHelper_7830F279.VariantKind.PyFepdList, VariantArg.VariantKind.ManagedRef and VariantArg.Kinds.PyIterableInstance. Nothing ties these names together, so I can't tell from a glance whether two helpers accept the same inputs. I'm switching every helper to one enumeration with the members Obj, List and Sequence. In this file that means Native becomes Obj, PyListObject becomes List and PySequenceObject becomes Sequence. The branch order, the unwrap logic and the final NotSupportedException all stay as they are. The other files keep their own fallbacks, such as NotImplementedException or a default case. Only the names in the comparisons change.

For the status codes I'm writing the integers directly. IndexOutOfRange becomes 2, Ok becomes 0 and InternalApiError becomes 3. I could have kept the named enum here and just renamed the kinds. But I want the return values in this file to be explicit numbers, not tied to a per-file enum type. I still need to check that these integers are exactly what SiApiErrorStatusCode resolves to today, and what the native caller expects. If they differ, the change would silently alter behaviour for every caller.

The control flow has to stay exactly as it is. Pop still adds list.Count to a negative index before the bounds check, and it still rejects anything below 0 or at Count or above with code 2. Get, set and remove-at still reject indices outside 0 to Count−1 with code 2. Both exception handlers still return 3, and only the general handler reports the exception. The concat path still compares list with obj right after unwrapping, which covers extending a list with itself. All of that stays unchanged. Only the constants change.

One detail needs checking. In this file the comparison is written as Kind == interop.VariantKind.Obj with no cast, while several sibling files cast with (int). Whether both forms compile depends on how VariantArg.Kind is declared against the shared enum, so I'll look at that declaration. I also need to confirm the shared enum's Obj, List and Sequence values match the numbers the native side sends for a handle, a Python list and a generic sequence. Other list helpers I'm not editing directly probably need the same rename.

A test should send each of the three kinds into ToProtoList. It should check that a handle comes back as the same list instance, that a Python list and a sequence produce copies, and that any other kind throws NotSupportedException. It should also check the integer results: 0 for a valid get, set, remove and pop; 2 for an index equal to Count and for a pop index still negative after adding Count; and 3 when the operation throws. Finally it should cover the Obj versus struct-wrapper branch in slice assignment and concat, including the case where the source is the list itself.